The project schedule entry class does not build. It declares none of the state it reads and writes: the entry and parent ids, project, resource, commitment, durations, priorities, flags and the saved "old" values. It also uses a duration type, a collection type and helper calls that do not match what the rest of the code provides. Because of this the weekly-commitment rows cannot be compiled, shown or edited. The class should build against the current record, collection and duration types, and behave as before. Committed and remaining time should still read and parse in the user's units, and a refresh should rebuild the scheduled total rather than add to it.

Right now ProjectScheduleEntry uses a long list of private members that it never declares, among them _entryId, _parentId, _project, _commitedAmount and its units, _effortRemaining, _timeRemaining, the priorities, the _editing and _expanded flags, _properties and the _old* snapshot values. The durations are typed as WebSite, which is an unclear name for something that holds minutes and is parsed from text. The parent lookups go through an IsValid helper and an ItemGridForm collection type. None of this lines up with the API the rest of the code uses. ProjectScheduler is moving its slot and cache fields to TimeDuration and reads EffortLeft.TotalMinutes. The task chooser entry calls the static DataRecord.IsValidId on parent ids.

My plan is to declare the fields at the top of the class, using types taken from how each one is used. _blockSchedulePriority starts at -1 and _expanded at true, so a new row starts expanded and has no block priority set. Every duration moves to TimeDuration. That covers the GetCommittedTime/SetCommittedTime pair, TimeRemaining, and the value built in RefreshScheduledTime from pi.GetDuration(). I could add a small IsValid wrapper on this class and keep the call sites as they are, but that would make the entry differ from the other records for no reason. Calling DataRecord.IsValidId directly is simpler. In the same way, ParentCollection and FindParentInCollection take RecordCollection2, which is the collection type that provides FindRecordMatchingId.

The duration helpers are renamed to match TimeDuration. GetValueAsText(units) becomes FormatWithUnitNameDefault(units) for the committed and effort-remaining text. The two-argument form on the remaining-time text becomes FormatWithUnitName(Minutes, 2). ParseDuration becomes ParseWithFlags, and I pass the same false, true flags and the same out units, so typed text still keeps the user's units. _timeRemaining.Clear() becomes Reset(). That keeps the rule noted in the comment: the sum is rebuilt from zero, so a second refresh does not count an appointment twice. NameExpansionCombo passes its arguments to ExpansionComboBase in the order the base expects, which is the expanded flag, then the name, then the entry. With the old order the name and the flag would sit in each other's slots.

I also need to keep some edge cases in mind. TimeRemaining is committed minutes minus booked minutes, and it goes negative when more time is booked than committed. TimeDuration has to accept a negative minute count, and the formatting has to show it. A parent id that is not valid, probably Guid.Empty, must still make HasPotentialParentInCollection return false and the parent lookup return nothing. When the ancestor walk in the parent-resolution code finds no direct parent, it must still only start if potentialParentId is valid.

Other code needs work too. Any caller of GetCommittedTime, SetCommittedTime or TimeRemaining that still expects the old duration type has to switch over. The ProjectScheduler changes already do this for their own fields. Whatever else sits on TimeDuration or RecordCollection2 still needs a check, for example other DataRecord subclasses that override FindParentInCollection or ParentCollection with the old collection type.

Tests should pin down a few things. Setting the committed-time text to a value in hours should store the right minutes and keep hours as the display unit. Setting the same minutes again should not raise a change outside an edit. TimeRemaining should come out negative when bookings exceed the commitment. Calling RefreshScheduledTime twice against the same appointments should give the same total both times. An entry with an empty parent id should report no potential parent. NameExpansionCombo should show the entry's name and its expanded state correctly.